The tester bench area is out of step with the names it calls elsewhere. It still reads each carried entry's item through the old member name, and it still passes the old named option for soft-wrapping text to the bench label helper. The tester area should use the current names, so that it builds again and keeps behaving as it does now.

Today FirstCarried picks the first carried entry by projecting Client.Inventory to e.Item, then keeps the first one that Client.Items contains and that suits the test. The card that describes a test, and the sample and reading rows, call BenchStyle.Label with wrap: true. These two spots are the only ones in this area that touch the renamed members, so I switch the projection to e.item and the label option to soft: true. I keep the sizes, colours and bold flag as they are. I do this with the smallest edit rather than rewriting FirstCarried, because its logic is correct and only the member name is stale.

The other callers are not consistent. Some use Key and Count, some ItemId, and BenchScreen.Pack reads item and kg. ElectronicsArea still passes wrap: and renames colour to color. So the real member and parameter names need a look before I trust either spelling, and I should not copy another caller blindly. No behaviour should change. A build of the whole project is the main check, and a quick run of a tester step should still find a carried item.